In the employee entity, the computed members sit flush against neighbouring properties, which makes the class hard to scan and leaves its XML doc comments visually attached to the wrong member. Separate these members cleanly without changing any behaviour.

The class lists plain auto-properties like OperatorID, OperatorName and State. Directly after them, with no gap, comes the expression-bodied GroupDisplay. That property returns Group.UserFriendlyName when Group is set and falls back to GroupName otherwise. Next is the overridden UserFriendlyName with its summary comment. Further down, EmployeeCalendars runs straight into the doc comment of the member that checks whether the employee works on a given day. Because nothing separates these summaries from the preceding property, a reader can easily take a comment as belonging to the line above it.

I only insert blank lines: one before GroupDisplay, one after it ahead of the UserFriendlyName summary, and one between EmployeeCalendars and the next summary. I leave the logic alone, since changing it here would mix a behavioural change into a layout change. No other files change, so I need not check that any of them expect different behaviour from this class. Nothing new needs a test; the existing tests should pass untouched.